The status text that the download/upload checks print is inconsistent. An acknowledgeable message reports its state with the internal name "LoadIfOK", and a warning shows as capitalized "Warning". Users read this output, so the labels should be plain, lowercase words, for example "ready = True" and "warning", in line with the rest of the printed messages.

Today the check summary prints a category line such as "CATEGORY_MESSAGE_DESC_RAM_TO_ROM: MESSAGE_DESC_RAM_TO_ROM (Drive_1) LoadIfOK = True". A refused upload lists "MESSAGE_DESC_TELEGRAM_CONFIGURATION (Drive_1) Warning". "LoadIfOK" is probably a property or enum name leaking straight into the output, and the severity is probably the result of ToString on an enum. That would also explain the capital W. I want user-facing words: "ready" for the acknowledgement state and lowercase severity names. I'd rather map them to explicit strings in the formatter than rename the underlying members, because the members are probably used elsewhere in the code and renaming them would ripple much further than the output.

The formatting code lives in other files, and I still need to check each place that builds these lines so all severities are lowercased the same way, not only Warning. The tests only need their expected text updated. The download test should pin "(Drive_1) ready = True" after acknowledging MESSAGE_DESC_RAM_TO_ROM=True. The upload test should pin "(Drive_1) warning" on the refusal. The surrounding device-value assertions stay as they are.